The menu fighter setup casts the results of instantiating character models and skins to GameObject even though they already come back as GameObject. The extra casts add noise and get flagged as redundant. The code should read cleanly, and the menu should build exactly as it does now.

In MenuFighters, each playable or opponentable character gets its modelPrefab instantiated under this transform, and each entry in its skins list is instantiated the same way. Then an AFMoveOverride is added to each result. Both calls end with "as GameObject". If modelPrefab and the skins elements are typed as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The "as" then changes nothing: it returns the same reference or null. Dropping it leaves behaviour identical. I still need to confirm those field types, because if either were declared as a plain Object, the variables would lose their GameObject type and AddComponent would stop resolving.

The same cleanup of no-longer-needed casts runs through the related files, so I keep this file consistent with them rather than adding explicit generic arguments. A check should pin down that the menu still spawns one model per eligible character and one object per skin, each carrying an AFMoveOverride, and that the project compiles without new errors.